When a tool is sharpened at the grindstone, its damage does not come out as the grindstone panel promises. For example, the panel shows an iron axe going from 20 to 25 damage, but the tool does not end up at 25. Sharpening should raise the sharpened statistic by the given percentage of its current value, so the result matches the preview.

Right now `Sharpen` adds `new StatisticModifier(p_damageBonus, true)` for `_toolData.SharpenStatID`. The `true` flag probably marks it as a percentage modifier. The grindstone panel, though, sums the `Value` of every modifier on that statistic. So the bonus gets read as a flat +p_damageBonus, and the tool's damage drifts away from the preview. I'd rather match how the panel reads modifiers than teach the panel about percentage flags, and I don't know what else reads them the same way. So I total the values of all modifiers under `StatModifiers` whose `StatID` equals `SharpenStatID`. Then I add a non-percentage modifier of statValue * p_damageBonus / 100. If the tool has no modifier for that statistic, the sum is zero and so is the bonus. The doc comment should say the bonus is added as a value.

A test should pin down the exact number. An iron axe at 20 damage shows "20 -> 25" in the panel. It stays at 20 after the upgrade click and reaches 25 once the action animation ends. An AI worker should also get 25 immediately. Durability should go to 120, and IsSharpened should be true.